Two test classes each carry their own private copy of the same helpers. One reads the logged-in name from the drawer header. The other opens a main-menu item through its category. Keeping these copies in step is error-prone, and every new test class would need them too. Any test should be able to use them from the shared app host instead.

Both test classes define a static HeaderName(string screen) and a static FromMenu(AppOnHost host, string category, string item), and the copies are identical. HeaderName finds the line containing MainMenuHeaderView and returns the quoted text of the first FDKLabel line from there on. FromMenu taps the category when the screen has no TextView with the item's text, then taps the item and asserts that a screen came back. I am moving both onto AppOnHost. HeaderName stays static because it only parses a screen string. FromMenu becomes an instance method, because it always acts on a host and calls Screen and Do. That way a call reads host.FromMenu(category, item), and HeaderName does not need a host at all.

The callers then change. They use AppOnHost.HeaderName(...) and host.FromMenu(...), and the private copies go away. Behaviour should stay exactly the same, including the Assert.NotNull checks, so the existing drawer tests for Holdaktiviteter and Klubaktiviteter pinning the same results is enough. I should still check whether other test files carry similar copies.